If you press confirm while not in interact mode, the press is remembered. The next object you point at after entering interact mode then starts dialogue on its own. Also, disabling the player leaves its input callbacks attached, so they can stack up when it is re-enabled. A confirm press should only count inside interact mode.

Right now, pressing confirm probably sets confirmInputPressed whatever mode the player is in. SetIsInteracting sets isInteracting and toggles the cursor, so a stale press carries over into interact mode. It then fires on the first object pointed at. The simplest fix is to clear confirmInputPressed whenever SetIsInteracting runs, in either direction. That way a press made before entering interact mode, or left over from leaving it, is never kept. I prefer this to checking isInteracting inside the confirm callback, because it also covers a press still pending when the mode is turned off.

OnDisable only calls Disable on the actions. The performed and canceled handlers for InteractModeInput, LeftHandInteract and RightHandInteract stay attached, as does the performed handler for ConfirmInput. I'll unsubscribe them there so that re-enabling doesn't add duplicates. The test should cover this sequence: tap e, tap space, tap e, point at the Radio, and assert that no dialogue starts.